The chart-of-accounts setup list is built from a fixed count of twelve account groups, read by position. If the groups collection holds fewer than twelve, building the list fails; if it holds more, the extra groups silently never appear. The list should include every group, in the collection's order, however many there are. Also, deleting a group row from the grid runs the same reserved-type, AP-ledger and main-checking-account checks that apply to real accounts. Those checks don't make sense for group rows, so they should not block the delete or hit the repository for them.

The setup routine builds its result by calling setCoaGroupName on gcoas[0] through gcoas[11], one block per group, and appending each result to setUpData. The comments name the groups by position (assets, liabilities, equity, nominal, expenses, and so on up to uncategorized cost of sales), so the code assumes the collection always has exactly those twelve entries in that order. With fewer, the first missing index throws. With more, the extras are quietly dropped. The twelve blocks are also identical apart from the index, though five groups were left without the comment the others carry.

I'll replace the blocks with a single foreach over gcoas that calls setCoaGroupName on each GroupChartOfAccounts and appends the result. This keeps the output order the same as the collection's order, which matches the old indexed order whenever there really are twelve groups. I'm not keeping a count check or a lookup by group number. The old code never looked at group numbers, only positions, so iterating is the faithful generalisation. An empty collection now gives an empty list instead of an exception. That seems right, but I should check that callers of this routine can handle an empty setUpData.

The delete handler runs its checks in order once the user answers Yes. First it rejects the rows matched by the two sqlx comparisons at the top. Then it calls reservedType(idAccount), AccountInAP(idAccount) and accountInMainCheckingAccount(idAccount), and each of these goes back to the repository. sqlx is also compared against two other marker values, which I read as probably identifying group rows rather than individual accounts. For those rows idAccount probably isn't a real account id, so these lookups either do wasted repository calls or block the delete with a message about account usage that doesn't apply.

I'll compute a boolean, isGroupRow, once before the Yes check, from sqlx matching either of the two group-row markers. Then I'll guard each of the three account checks with !isGroupRow. I'm keeping the existing if/else-if chain and its order, not splitting group rows into a separate early branch. That way the first sqlx rejection still applies to every row unchanged. For account rows, all three checks behave exactly as before, since isGroupRow is false for them. Because && short-circuits, group rows never reach the repository calls.

The open question is what comes after the last else-if. Group rows now fall through to whatever branch ends the chain, which is probably the actual delete. I need to confirm that this branch handles a group row correctly, for example by removing the group and not treating idAccount as an account key. It's also worth checking whether a group that still contains accounts needs its own guard. I'm not adding one here. I'm also reading the marker comparisons as they stand and not changing which values count as group rows.

Tests should pin down a few things. With exactly twelve groups, the setup list should be identical to the old output. With fewer or more groups, it should include every group in order without throwing, and an empty collection should give an empty list. For deletion, an account row that is reserved, used in AP, or used in the main checking account should still be blocked with the same message in the same order. A group row should skip all three checks and make none of their repository calls. The rows caught by the first sqlx check should still be rejected whether or not they are group rows.